The static API class resolves each of its services (Info, Path, AppLife, SessionManager, GlobalManager, SceneManager, RegisterOperation) by spelling out the full Sytazo.Composition namespace every time. This makes the accessors long and noisy and harder to scan. Elsewhere in the Api project there are also redundant using directives, such as a file that imports its own namespace. I want these accessors and imports cleaned up so they read simply. Every accessor must still resolve exactly the same service as it does today.

Each static property in this class is an expression-bodied getter that calls Sytazo.Composition.Container.Current.Get<T>() for its interface. The full qualification is repeated seven times and carries no meaning, because every getter targets the same container. I plan to shorten each getter to Container.Current.Get<T>(). That means the file needs a using for Sytazo.Composition at the top, and I still need to check whether it already has one. I prefer a plain namespace import to a using alias because nothing else in the file seems to need the long form. The risk is ambiguity. If the file also imports a namespace that has its own type named Container, such as System.ComponentModel, the short name either fails to compile or binds to the wrong type. I need to check the using list before I settle on the short form.

Runtime behaviour stays the same. Each getter still calls Get<T> on Container.Current for the same interface type, and the RegisterOperation getter's odd spacing is left as it is. As part of the same tidy-up, the item-creation interface file drops its using ResidentSideBar.Api.Interface. That import is redundant because the file is declared inside that same namespace. A test should check that each accessor returns the same instance that Container.Current.Get<T>() returns for its interface. The main thing to confirm is simply that the project still builds without ambiguity errors.